The snapshot channel's readout uses status and error names that no longer match the vocabulary the rest of the networking layer is moving to. The code still says AwaitingFirstSnapshot, DegradedAwaitingFull and CapacityExceeded. Other coordinators are already renaming their states, for example Pending to Waiting and Running to Launched. Callers should see the channel's states under the same consistent names, with unchanged meaning, so UI and diagnostics read coherently across the layer.

ReadLatest builds a SnapshotChannelReadout by choosing a status, checked in this order. Ended applies when ended is set and a matched private update is held. Ready applies when input is ready. Connecting applies when there is no receiver. AwaitingFirstSnapshot applies when nothing has been published. Anything else falls to DegradedAwaitingFull. DeliveryOverflow takes priority over all of these and reports Failed with CapacityExceeded. The logic is fine; only the names are out of step. The enums are being renamed alongside the party and profile coordinators, so this method must use the new members: AwaitingSnapshot, Recovering, and the error DeliveryOverflow. The last name now matches the property that triggers it.

I am not touching the decision order, the event draining of pendingCombat and pendingAbilities, or the argument order of the readout constructor. The doc comment above says overflow beats every status, and that still holds. I could keep the old members as obsolete aliases, but the sibling changes drop old names outright, so I do the same here. Every other reference to the old members, in switches and UI text, still needs a look so the build stays clean. Tests should pin down each branch's mapping. Before any receiver, the status is Connecting. With a receiver and no snapshot, it is AwaitingSnapshot. With a published snapshot but input not ready, it is Recovering. On overflow, the readout is Failed with DeliveryOverflow regardless of the other state.